The example host's round setup always builds a level with no creatures. That means nothing that depends on the level's enemy roster can be exercised: the Mutagen Slime is the case at hand, since it disguises its holder as one of the level's creatures and takes on that creature's sounds. Tests need to be able to start a round that holds chosen inside creatures, shaped the way the game's assets shape them. They also need to start a round with none, so the "No creature form is available." refusal can be checked too.

Today StartRound takes no arguments. It boots the host, shuts down the previous NetworkManager, and destroys the root objects other than the plugin and the GameNetworkManager. It then builds a fresh SelectableLevel named "41 Experimentation" whose Enemies list stays empty. The Mutagen Slime test needs a level with at least one creature, and that creature must look like the shipped assets. An empty roster means the item can only ever be refused.

I'll let StartRound accept a params array of AI types. Passing no types keeps the current empty level, so existing callers are unaffected, and the refusal test can simply call StartRound(). For each type I add a SpawnableEnemyWithRarity with rarity 10 to the level's Enemies. An alternative is to let tests build an EnemyType themselves and poke it into the level afterwards. That would spread asset-shaped scaffolding across every test, so the builder belongs next to the other round fixtures.

The creature builder has to reproduce what the morph code will probably reach into. That means an EnemyType whose name and enemyName match the AI type. The prefab sits on layer 19 with a NetworkObject, the EnemyAI component, creatureSFX and creatureVoice audio sources, and a box collider. Under it goes an "AnimContainer" child holding an Animator, a PlayAudioAnimationEvent, and a SkinnedMeshRenderer with a named mesh. The Animator's controller carries a single Walk clip with two events: PlayAudio1 and PlayFootstep. The footstep event matters for the test. A disguised player should keep the creature's voice event, but the morph probably has to strip the footstep call, since that one would route to an AI that isn't there. The prefab is marked as a prefab so it behaves like an asset rather than a live scene object.

There's a cleanup edge case. EnemyType is a ScriptableObject and the prefab is marked as a prefab, so the existing root-object sweep probably won't catch either. Without extra work, one round's creatures could linger into the next test and be found by a Resources lookup. So teardown also has to destroy every EnemyType found via Resources.FindObjectsOfTypeAll along with its enemyPrefab. I'll update the comment to say the last level's creatures go away with the scene.

The tests should pin down the following. After using the slime with a HoarderBugAI round, a "Mutagen morph" child exists. Its animator override maps the Walk clip to one whose only event is PlayAudio1. The player model's rendering is forced off, voice chat is muted, and "MUTAGEN SLIME" is shown. Once the effect ends, all of that reverts. With no creatures, the refusal message appears and the item is not spent.